Some callers reach this weld database class as if it had named indexed properties, WeldDB[weldType, partsFullID] and LanguageFlag[language]. The class only has unnamed indexers, so those calls do not resolve. They should work and behave exactly like the existing indexers.

Today the class exposes three indexers. One is this[WeldType, string], which forwards to this[(int) weldType, partsFullID]. Another takes a SpotPartsTreeLanguage and returns a bool. Some code, probably in other files, writes WeldDB[...] and LanguageFlag[language] as named indexed properties. C# cannot declare those, so nothing on this class matches. The sibling class that holds the DB[partsFullID] indexer needs the same treatment: get_DB, set_DB, GetDB and the LanguageFlag pair. The rest of the project still needs a look for other callers written this way.

I am adding plain get_/set_ accessor pairs: get_WeldDB and set_WeldDB, plus get_LanguageFlag and set_LanguageFlag. Each one just delegates to the matching indexer. I could rewrite every caller to use this[...] directly, but that touches many more places. Thin wrappers keep the indexer logic, including the int conversion and the language-key handling, in one place, so the two paths cannot drift apart. A test should check that each getter returns the same value as the indexer for the same arguments. It should also check that a value written through each setter reads back through the indexer unchanged.